With no estimates saved, choosing "View, Edit or Activate Estimates" shows NO ESTIMATES, but the sales menu does not fully come back: it can stay disabled and the Estimates button can stay red. After that message, the menu should be usable again with the button back to its normal colour.

Today btnEstimates_Click turns the button red and opens a fresh frmSalesOrder with Show(Me), so the menu owns it. The menu is meant to be disabled while that screen is open. The menu's Activated steps in sServiceMain_Activated are probably what re-enable it and reset the button colours. Some ways out of the screen close it without enabling the menu first: NO ESTIMATES, Escape, or a ResetForm that opens no new screen. When that happens no Activated event reaches the menu, and it stays stuck.

I could re-enable the menu in each of those exit paths, but that is fragile and easy to miss the next time a path is added. Instead I'll handle SalesOrder.FormClosed and call sServiceMain_Activated from there, so every close restores the menu. ResetForm now also closes frm, so this handler fires on that route too. Running the Activated steps there should be harmless, though I'll check it. The test should start an empty run folder and answer the NO ESTIMATES box with OK. It should click Estimates, pump messages, and then assert that the menu is enabled and btnEstimates.BackColor is GradientInactiveCaption.